In the spring joint setup, the local variable that walks up a chain to find the node each joint's phase is derived from is named `tail`. It actually ends at the chain's first node, so the name misleads readers. Rename it so the code reads as it behaves, with no change in behaviour.

The loop starts at `node` and keeps stepping to `source[tail].Parent` while the parent exists and shares the same `Group`. It ends on the topmost ancestor in that group, which is the start of the chain, not its tail. The comment above already says it "walks to the first node of this group's chain". That node's index times .37 becomes `Phase`, so every joint in a chain gets the same phase. Calling that variable `tail` invites someone to "fix" the walk in the wrong direction, or to confuse it with the `tip` value passed into the joint. So I'm renaming it to `chainStart` in every place it is used and leaving everything else as it is.

The loop condition, the phase multiplier, `Joint` construction and the group counters all stay as they are. The variable is local, so nothing outside needs updating. A test could assert that joints in one chain share a `Phase`, and that it equals the chain root's index times .37. That holds before and after the rename.